When a recipe run leaves several numbered results for one image (for example img9 and img10), the Avizo2D plugin sometimes picks the wrong result image. It should take the highest image number, and for that number it should prefer the colour image over the grayscale one. Also, when the recipe command fails, the caller gets no specific failure status or message. It should get a communication-failure status and the command's error text, so the user can see why processing failed.

Today GetImageResultPath lists the files matching "<name>.img*.tif" and orders them by OrderByDescending(s => s), which is plain string order. With img9 and img10 present, "img9" sorts above "img10", so maxNumber comes out as 9. The colour lookup then uses s.Contains("img" + maxNumber). For maxNumber 1 that also matches img10 and img1x, so SingleOrDefault can match more than one file and throw, or return the wrong one. The old imgNumberRegex, ".*?img([0-9]+).*?\\.tif", is also loose, since it matches "img" anywhere in the path, including in directory names.

My fix anchors the regex to the end of the file name: img, the number, an optional ".color", then ".tif" at the end. Then I sort by the number I parse from it, with -1 for anything that does not parse. I prefer this to ordering by length and then by string. That approach is used for the csv lookup elsewhere, and it works there, but the optional ".color" suffix would break it for tif files. For the colour match I check EndsWith("img" + maxNumber + ".color.tif") ignoring case, so img1 can no longer match img10. If there is no colour file, I still fall back to the first grayscale match in the new numeric order. I leave colorFilesRegex and grayscaleFilesRegex as they are.

In TryRunRecipeProcessing, a command result that is not a success currently leaves statusType and statusMessage unset. I add an else branch that sets CommunicationFail and uses commandResult.ErrorMessage, or cannotBePerformedMessage when that is null. Tests should put img1, img1.color, img9, img10 and img10.color files side by side and check that img10.color.tif is chosen. They should also check the failure message and the CommunicationFail status when the recipe sits outside the shared folder.